On the menu, mobile menu, group and permission admin pages, a user who lacks the right to add records still gets an enabled 新增 (Add) button. It reappears after they press 取消, 儲存 or 刪除, because the buttons reset without checking the user's rights. 新增 should come back only for users who hold the add right for that page. The tests should show this for a user signed in with restricted rights.

Each page has a btnuse(bool) helper that resets the toolbar after 取消, 儲存 and 刪除. It sets btnAdd.Enabled = !use and ignores User.IsNewAuth, so a user without the add right gets 新增 back as soon as the edit is cancelled. I could re-disable the button inside every handler that calls btnuse. Putting the rights check in btnuse itself covers all of those paths at once, so I'm adding User.IsNewAuth to that one line on each page. Several pages need the same fix.

Testing this needs a browser signed in as an ordinary user with chosen rights, not as the admin. So the shared test helper gets a UserWith(t, path, add, modify, delete). It creates a user through TestRows, grants a sysPermission row with those flags for the sysMenu entry whose Path matches, and registers an undo that deletes the permission. It then returns a Browser logged in with that user's remember-me cookie. I'm also adding an Enabled(html, button) check that looks for disabled="disabled" on the named input. The tests should pin this flow: no add right, select a node, click 修改, click 取消, and btnAdd must stay disabled.